SetRadWindowScripts still registers radWin_GetRadWindow and radWin_Close for pages shown in a window. Pages shown in a window only need the resize-frame scripts now, so this registration is dead weight. It should register nothing, while callers keep working unchanged.

Today SetRadWindowScripts registers one script block under the key "radWin_Scripts". The block defines radWin_GetRadWindow, which looks up window.radWindow or frameElement.radWindow, and radWin_Close(argument), which closes that window. As I understand it, pages shown in a window now only call what SetResizeFrameScript provides, so these two functions are probably unused. I still need to search the project's pages and markup for radWin_Close and radWin_GetRadWindow before I drop them, because an inline onclick would break silently in the browser and not at build time.

I am keeping the method itself, with an empty body, rather than deleting it. Existing callers then compile and run unchanged, and I don't have to touch every page that calls it. I will also update the summary so it says the method registers nothing. A test should confirm two things: calling SetRadWindowScripts registers no "radWin_Scripts" script, and SetResizeFrameScript still registers its own scripts as before.